The failed check-out test for a file outside version control only confirms that some message beginning "Team Foundation Server Provider: " is logged. That would pass even if the explanation were wrong or empty. The test should confirm the user sees the specific reason: the named file is not under version control. The CombineFolderPaths cases also hold a duplicate entry that should go.

The check-out failure test asserts that info.Success is false and that info.Message is "Failed to check out". For the output it only checks that the text contains the provider prefix, so it cannot catch a regression in the explanatory text that follows. I want it to assert the full sentence: "The file " followed by s.Path("none.txt") and " is not under version control." I'll build the path through s.Path rather than hardcoding it, so the expectation matches however the session resolves local paths. The provider probably builds that message elsewhere, and its exact wording, spacing and trailing period need to match what I assert.

Separately, CombineFolderPaths_JoinsWithOneSlash lists the ("$/A", "/b", "$/A/b") case twice. Removing the second copy leaves the coverage unchanged and just cleans up the theory data. The remaining cases still pin down that trailing and leading slashes collapse to exactly one, that an empty root passes the append value through, and that a null append returns the root.